Task objects do not keep the cmdlet info they were first given when the server reports them again, because that info can only be reached through the task interop interface. Tasks should also be treated like other objects that expose extension data, so callers handle them the same way.

Today TaskImpl declares CmdletTaskInfo as an explicit TaskInterop member. Code that holds a TaskImpl reference therefore has to cast before it can read or replace that info. I want a per-connection cache of live tasks to copy the cached CmdletTaskInfo onto each fresh TaskImpl, or fill it from a provider. That code works on TaskImpl directly, so the explicit form gets in the way. Making the property public keeps it satisfying TaskInterop, since a public member with the same name and type still implements the interface. The getter and any setter stay in place; I only change the visibility. Casting at every call site would be the other option, but it is noisier and easy to get wrong.

I also add the ViCore ExtensionData marker to TaskImpl, as VMHostProfileImpl gets. TaskImpl probably already has an extension data view. I still need to check that it matches whatever members the ExtensionData type requires. The doc comment that calls the property explicit becomes stale and should be reworded. A test should pin down two things. A refreshed task keeps the cached CmdletTaskInfo. Reading the info through TaskImpl and through TaskInterop gives the same value.